Token validation compares the computed signature with the one in the token using an ordinary string inequality, which stops at the first differing character. The time taken should not depend on how much of a signature matches. The HMAC object created for each check is also never disposed and should be released.

Validation splits the token into three parts and rebuilds the MAC from the first two joined by Delimiter. It then uses != against the third part and throws InvalidToken when they differ. String inequality returns as soon as it finds a mismatch, so its duration reflects the length of the matching prefix. I want a comparison that always walks the full common length. A new static helper seeds a difference value with the XOR of the two lengths, ORs in the XOR of each character pair up to the shorter length, and reports equality only when the result is zero. Folding the lengths into the result means a shorter or longer third part still fails without an early return. The InvalidToken path and its message stay the same.

computeMAC news up an HMACSHA256 on every call and never disposes it. Wrapping it in a using block releases it. Tests should check that a correct token passes and that tokens with a wrong last character, a truncated signature, or an extra trailing character all throw InvalidToken.